The Grasshopper structure components no longer build against the current structure library. The beam load components refer to a non-structural mass type named ALLLENGTH and a list type named Element, and neither name matches the library's enums any more. Sibling components have the same problem with their link, connectivity and support-direction defaults. I want these components to compile again against the library as it stands. The Mass Type input should still default to a mass spread over the whole member, and element-only lists should still be enforced, so existing definitions behave as before.

The beam mass component in this file registers a Mass Type integer input from the names of `STRAND7BeamNonStrMass.NSMASSTYPE`. Its persistent default is the integer value of `NSMASSTYPE.ALLLENGTH`. `SolveInstance` also seeds its local `nsm` with `ALLLENGTH` before reading input 2. In four separate places the loaded-elements branch casts the input to a `StructList` and compares `list.Type` with `StructListType.Element`. When the type differs, it reports "List must comprise of elements" and returns before any load is allocated.

The library now spells these enum members differently. The list type member is `ELEMENT`. The mass type that spans the whole member is `P1_PA_PB_P2`, which probably reads as running from end 1 through points A and B to end 2. Each old identifier is therefore a compile error, and this file blocks the whole assembly. The other components are in the same state: `STRAND7LinkPlane.X`, `Connectivity.PLANE_NORMAL` and `SupportAxisDirection.LocalX` all need their current names, which are `PIN`, `Both` and `Pos1`.

I could go back to hard-coded integers and skip naming members, since the input is an integer anyway. That would hide the intent and break silently the next time the enum is reordered. Referring to members by name keeps the compiler checking for us. I will point each reference at the member that carries the same meaning. The existing comment already states the intent: the default mass should span the whole member when the input is left unset. I will update that comment so it names `P1_PA_PB_P2` rather than the old member. The element-only guard keeps exactly the same logic and message. Only the member it compares against changes.

The integer default may shift if the new enum orders its members differently from the old one. A saved definition stores the integer, not the name. The description text and value list come from `Enum.GetNames`, so they follow the enum automatically. Still, I should confirm that `P1_PA_PB_P2` maps to the value users expect. The cast from the user's integer into `NSMASSTYPE` is untouched, so out-of-range handling behaves as it does today. The same concern applies to the link, connectivity and support defaults. Each replacement should be checked against the library to make sure it means what the old name meant, and is not just whatever happens to sit at that position.

Every place that names these members has to change together, or the build stays broken. That covers the four list-type guards here, both mass-type references, and the default and fallback pairs in the link, attachment-link and beam-support components. Anything else in the project that still uses the old names probably needs the same treatment, and I will let the compiler find it. The test helpers are gaining `using` directives for `ZenviNia.Structure.StructLists` and `ZenviNia.Structure.Props`, so they can build lists and properties directly.

A test should run the beam mass component with the Mass Type input left as registered. It should assert that the resulting load uses `P1_PA_PB_P2`, or that the registered default equals that member's integer. Another test should feed a list whose type is not `ELEMENT` into each beam load component. It should confirm the "List must comprise of elements" error and that no load is output. Where a licence check refuses further work, the helper `AssertLicence` covers the message, and the load-building logic is tested directly.